Once a localization document has been saved, it stops working for further editing. On an STA thread, saving writes the full and difference resx into the filter configuration and then tears down the editor manager. Anything edited after that, and any later save, runs against a disposed manager. Users expect to save, keep translating and save again, and the second save should contain the new edits.

Separately, the editable-fields filter matches by prefix. Listing "Text" also pulls in properties such as "TextAlign", so the import produces segments nobody asked for.

Today OnSaveDocument touches the design surface only on an STA thread. It takes the design surface of the "default" editor from em, writes FullResxContent and DiffResxContent with em.writeResxUpdated and em.writeResxDifference, and then calls em.Dispose(). The field comment even says the manager is "disposed after an STA save". OnOpenDocument creates a fresh EditorManager, partly to replace the one a save disposed. This assumes a save ends the session, and it doesn't: the document stays open in the editor. After one save the next edit or save reaches into a disposed manager and surfaces that are no longer valid.

Simply removing the Dispose call isn't enough. The surface we hand to the writers is the one the user is looking at. I'd rather the save be independent of the live editor. Each save will build its own DesignSurface from a Loader over new FormData(em.getLanguageData("default")), hook empty handlers on componentChanged and selectionChanged, call BeginLoad, write both resx contents, and then dispose only that temporary surface. I'm assuming the default language data reflects the user's edits, which should hold given that updateObject pushes text into it, but that needs a check. With this, em and the visible surfaces survive the save.

The manager still has to be released somewhere, or every open leaks a set of surfaces. OnOpenDocument is the natural place. It already replaces em, so it should dispose the old one first. The constructor always creates em, so it is never null there. Disposing a manager that has never been used should be harmless, but I'll confirm that EditorManager.Dispose tolerates it. The non-STA path stays as it is: the stored resx content remains as last set. The header and field comments need updating to describe the new lifecycle.

For the field filter, the import currently joins editableFields into "(A|B)". That pattern is unanchored and the names are unescaped, so "Text" matches "TextAlign". A name containing a regex metacharacter would also change the meaning of the pattern. I'll escape each name with Regex.Escape and wrap the alternation as "^(…)$". Matching still ignores case, and importAll or an empty list still gives ".*". The sibling document class has the same construction and the same save/dispose pattern, so it gets the identical treatment to keep the two consistent.

The test should open a document, save on STA, and check both the full and difference resx. Then it should edit another segment (label2.Text) through the target and updateObject, save again, and assert that the new text appears in FullResxContent. That pins down both that the manager survives a save and that each save reads the current data. A filter test with Text listed should show that TextAlign is no longer imported.